GetFileHashCode fails on files larger than about 2 GB, because it tries to read the whole file into one byte array. When it fails, it returns the exception message as if it were a hash. Callers need large files to hash correctly. They also need a failure they can tell apart from a real Base64 hash.

Right now GetFileHashCode opens a BinaryReader and calls ReadBytes((int)file.Length). It then hands the whole buffer to mSha512.ComputeHash. The cast to int overflows for lengths above int.MaxValue, so big files break. The single buffer also holds the whole file in memory. ComputeHash has a Stream overload, so I'll pass binaryReader.BaseStream and let SHA-512 read it in chunks. The using block and the Close call can stay as they are.

The catch blocks return sex.Message and ioex.Message. A caller can't tell that text from a hash, and might store it or compare it as one. I'll return null on SecurityException and IOException instead, and drop the now-unused exception variables. Callers that compare the result should probably be checked for null handling. The existing test asserts the error message, so it needs rewriting. The new test should check that a missing file gives null. It should also create a file with SetLength(int.MaxValue + 10L) and confirm the decoded hash is 64 bytes.